The detail form that handles faction hours and pauses has several redundant casts that make the code noisier than it needs to be. They appear when the start and end faction times are initialised, when the weighted daily coefficient registry value is read for the day faction, and when the pause-overlap tooltip text is built. The wanted outcome is cleaner code with no change in behaviour: the same dates are shown, the same registry entry is read, and the same localised tooltip message appears with the same pause numbers.

The form does three things with casts it does not need. During initialisation it sets `dte_Debut_Faction.BoxDate` and `dte_Fin_Faction.BoxDate` from `MinDate.AddTicks(...)` with an explicit `(DateTime)` cast. Because `AddTicks` is called directly on `MinDate`, `MinDate` is a `DateTime` and the call already returns one, so the cast does nothing. For the day faction, it calls `Get_Valeur_Registre` with `eSousChapitreSysRegistre_General.TYPE_TRAVAIL` and `ecleSysRegistre_Calendrier.COEF_JOURNALIER_PONDERE`, each cast to `(Enum)`, yet the first argument, `eChapitreSysRegistre.General`, is passed uncast. In the pause validation path it writes `((Control)p_Ctl).Tag`. `p_Ctl` is a `VSDateTimeBox`, and the same block assigns it to a `Control` variable without a cast, so it is already a `Control` and `Tag` is reachable directly.

I plan to drop these casts and leave everything else as it is. I keep the outer `(bool)` on the registry result and the `(int)` on `p_Ctl.Tag`, because both unbox an `object` and are needed. I also keep the `(VSDateTimeBox)tmpCtl` cast back after the `ref` call, because that really narrows the type.

The one place where removing a cast could change meaning is the `(Enum)` arguments. If `Get_Valeur_Registre` has overloads that take the concrete enum types, or generic ones, the uncast arguments could bind to a different overload than before. I still need to check its signatures. If it has a single overload taking `Enum` parameters, the implicit boxing conversion gives the same call. If it does not, I keep those casts. For `BoxDate`, it is probably a `DateTime` or `DateTime?` property, and either accepts a `DateTime` implicitly.

No other code needs to change. A test or manual check should confirm three things. The faction start and end boxes show the same times for a given `DP_HEURE_DEBUT_FACTION` and `DP_HEURE_FIN_FACTION`. The day faction label still switches to "Faction de jour" when the weighted coefficient flag is true. The overlapping-pause tooltip still names the pause as `Tag` and the next pause as `Tag + 1`.